When an application-control action has ASR or EAF+ enabled and its module, zone or EAF module list was never set, serializing it to XML throws a null reference exception. The whole save fails instead of writing the action. A missing list should be serialized the same way an empty list is, with the element still written and its value left empty. That way partially configured actions can be saved and exported without callers having to pre-populate every list.

In the XML writer, the `_enableAsr` branch builds semicolon-joined strings by iterating `_asrModules` and `_asrZones`. It then writes them as `AsrModules` and `AsrZones`. The `_enableEafPlus` branch does the same with `_eafModules`. The comments even state the contract: when the flag is on, the lists must be non-null or the foreach throws. That is the failure. A flag set to true with a list left null crashes serialization instead of producing output.

The smallest fix is to coalesce each list to an empty one right at the foreach, using `?? new List<string>()` and `?? new List<int>()`. An empty list already has a defined result. The accumulator stays null, and `WriteElementString` is called with that null value, so nulls simply take the same path. I could instead add a null guard and skip the element entirely, but that would change the output shape: elements that appear for an empty list would vanish for a null one. Readers of this XML probably expect the element whenever the flag is on. Initializing the fields in the constructor or setters is another option, but it would not cover instances built some other way, for example through deserialization. I'd still want to check how the reader side handles these.

The comments need updating to say that null is treated like empty. Tests should cover each enabled flag with a null list and check that serialization no longer throws. They should also check that the output for a null list matches the output for an empty list, and that populated lists still join as "a.dll;b.dll" and "1;3".